In the character-spotting mode, finding every wrong character does not actually stop the round's countdown, so the failure timer can keep running after a win and probably still fire. Separately, on rounds where the level progression changes the number of wrong characters, the time limit shown and used still matches the previous round's count. This also affects the progress bar's maximum. After a win the countdown should end for good. Each round's time limit should match that round's own wrong-character count: 9 seconds for four, 11 for five, otherwise 7, and always 10 in level mode.

In the method that sets up the next round, `_levelIndex` and `_errorFont` are incremented and the time limit is worked out at once. That gives 7 seconds, 9 when `_errorFont` is 4 and 11 when it is 5, or 10 when `IsLevel` is set. The result goes to `_ui.SetTime` and `MddificationsNorPro.Instance.SetMaxPro`. Only after that does the switch on `_levelIndex` run, with cases from 5 onward. Those cases probably adjust `_errorFont` or related counts. If they do, the limit is computed from a stale value. I'll move the whole time block after the switch so it reads the final `_errorFont`. The saved-progress write stays where it is, after the switch. I still need to check that nothing in the switch reads `_time`.

The second problem is in the win branch. When `_errorFontCount >= _badCount`, it calls `StopCoroutine(FailFont())`. That builds a new enumerator instead of naming the running one, so it stops nothing. The countdown that was started earlier keeps going. I'll keep the `Coroutine` returned by `StartCoroutine(FailFont())` in a field and stop that handle. There is a null check for a win that might happen before any countdown has started. I'm not using `StopAllCoroutines`, because that could also kill other coroutines on this behaviour that should keep running.

A test should win a round and then wait longer than the time limit. It should assert that no failure happens and that the round is not restarted. It should also start at a level that reaches one of the switch cases and assert that the limit matches the adjusted wrong-character count.